The UI helpers no longer compile with the rest of the project. Calling code uses extension-call style on enums and numbers, such as calling the attribute-class header, small currency icon, variable-length H:M:S time, "time ago" text and Java-milliseconds-to-local conversion directly on the value. Some of these calls have an int receiver for the time formatter. In addition, the bare `Scene` type in the showcase-scene lookup has become ambiguous. Both the existing static-call style and the value-receiver style need to work, with the same results as before, so the UI layer builds again.

Today `GetAttributeClassHead(AttributeClass)`, `GetMoneySmallIcon(CurrencyType)`, `ToVariableHmsTime(long)`, `ToBeforeDateFormat(long)` and `ConvertJavaMillisecondsToLocal(long)` are plain static helpers. Any call written as `type.GetAttributeClassHead()` or `someLong.ToBeforeDateFormat()` cannot bind to them. The least intrusive fix is to mark the first parameter with `this`. Existing static calls keep compiling and behave the same, and the value-receiver form starts working. Extension methods require the containing class to be a static, non-nested, non-generic class. The methods are already `public static`, but I still need to check the class declaration.

The int case needs its own method. C# does not apply the implicit int-to-long conversion to the receiver of an extension call, so `someInt.ToVariableHmsTime()` would not bind to the long version. I'll add an `int` overload that casts to long and forwards. The explicit cast is important: without it, the call would resolve back to the int overload and recurse forever. For static calls that pass an int literal, the int overload is now the better match, but it gives the same string, so behaviour is unchanged. The hour boundary stays at 3600 seconds. A test should check that 3599 gives "59:59" and 3600 gives "01:00:00" through both the int and long receivers, and that the static-call form still matches.

The `Scene` problem is separate. Inside `namespace Telderix.UI`, `Scene` probably now resolves to, or clashes with, another type with that name. `SceneManager.GetSceneByName` returns `UnityEngine.SceneManagement.Scene`, so I'll write that type out in full instead of adding an alias that could hide the other type elsewhere. The same bare `Scene` appears in other UI, PK-view and common code, which need the same qualification. The common code also has a `WinPushing` reference that should be qualified. The name check and `isLoaded` check around the lookup stay as they are.